When copying or renaming a repository object that has no company, such as a codeunit, the rename/copy dialog still lets the user type a company. The copy then gets put in, or looked up under, a company folder that non-table-data objects never use. The company should only be editable for table data, so a copied codeunit stays in its type folder under its new ID.

The rename/copy dialog loads txtCompany from obj.CompanyName and leaves it editable for every object type. Only table data lives in company folders, though, so a company typed for a codeunit sends the copy somewhere it doesn't belong. I'm fixing this in the dialog itself, by enabling txtCompany only when the object type is TableData. That is better than having RenameOrCopyRepoObjects quietly discard the company afterwards, because the user can see the box is locked. Non-table-data objects should already have an empty company, so the locked box should simply stay empty. I probably also need to check that the logic never assumes a company for those types.

The test helper AnswerDialog writes the company, ID and name into the dialog and then clicks Accept. A disabled box takes no typing, so the helper should only set txtCompany when it is enabled. Otherwise the test would fill in a field a user cannot touch. The new test adds codeunit 50000 and answers the dialog with ID 50001, name "Mine 2" and company "Beta". It expects no errors, and expects the single copied object to be the one NavUtils.GetObjectData finds with an empty company and ID 50001. It also expects the file 50001.blb under the Codeunit folder.